Tapping the world scenery goes wrong after the scenery phase. The scenery phase's length does not follow how far the current world has progressed. After it ends, the first statue is skipped. Input also stays on when the component is disabled. The scenery phase should cover exactly the current world's progress, and statues should be tapped from the first one.

Right now worldItemIndexes[0] holds the number of worlds in worldMushroomItems. CheckConditions compares itemCount against that value to decide when the scenery phase is over. That ties the phase length to the world count when it should be the current world's progress. I'll set worldItemIndexes[0] from WorldManager.GetCurrentWorld.WorldProgress at the start of every tap that gets past the IsMenuOpen guard. Reading it per tap, not once at start, keeps it right when progress or the current world changes while the component is alive. A world with zero progress then goes straight to the statues.

When the phase advances, the code bumps currentWorldType, resets itemCount to 0 and calls CheckConditions. Control then probably falls through to the shared increment, so the statue phase starts at 1 and the first statue is skipped. Returning right after CheckConditions keeps it at zero. Separately, OnDisable calls Gameplay.Enable() where it should call Disable(), so I'll fix that too.

Tests should pin down two cases. In a level of a world with no progress, two taps mark the first statue (Red) as tapped and not Blue. On the map after one finished level, the third background tap reaches Tortevo.